In the unit manager's custom unit editor, a new unit has no first step for choosing its type and starting portrait. The editor also offers no way to set a unit's body size or its battle values. The properties view just reuses the basic panel. Both screens are wanted so that custom units can be set up fully.

Right now the builder registers the Basic panel under both EnumEditPanel.BASIC and PROPERTIES. Whenever the detail switches to PROPERTIES, it shows the same name, HP and portrait inputs. No real properties step exists. The fields the detail component probably expects, such as PanelInit and BtnEditBodyShape, are left unbuilt. I want BASIC alone on the basic panel. PROPERTIES should belong to a new init panel and its type selector. Those two are built in a helper in the units builder file, next to UnitDetailPortrait. Putting them there, rather than inline in this long method, keeps the unit editor's construction in one place.

The order of calls matters. Init has to hang under GOPanelEdit, which must already exist. The shape helper needs the basic transform for its EditBodyShape button. The type toggles sit beside the init panel, not under it, because the panel wakes hidden and an arms icon is found only on a shown toggle. A test should check that switching to PROPERTIES shows the init panel and its type list but not Basic. It should also check that BASIC shows only Basic, and that the body shape tab is built when the editor is set up.